The launcher has no test coverage. It opens a file passed on the command line or dropped onto it in the correct workspace, rejects wrong drops with a message, and hides itself when a mode opens, but none of this is checked. Node mode drawing also needs tests. These tests need ready-made sample line and node files, and today each test writes its own fixture inline.

The shared test helper class currently has a generic Count<T> over an IEnumerable that wraps OfType<T>().Count(). Newer tests query the canvas "items" list directly with OfType, so I am dropping Count<T>. Whether any other test still calls it needs a look before it goes. The node-file open test in the existing UI tests builds its XML with File.WriteAllText. The launcher tests need the same node file, plus a line file for the command-line and drag-drop cases. So I am moving both fixtures into the helper class as LineFile(dir) and NodeFile(dir), each returning the path it writes.

The node file keeps the exact XML the existing test uses, and that test will call NodeFile instead. The line file has to be a real binary agx file. I write it through AgraphFileStream in the field order the reader probably expects: two bools and an int for the header, a string, the 800 by 600 size, a count of 1 and a 0, then one AgraphLine from (10,10) to (90,10), and finally SaveToDisk. If that order is wrong, the command-line test will fail to show "Agraph - Line mode", so the test checks the format too. This needs usings for System.Drawing, Agraph.Canvas and Agraph.Tools. I use fully qualified System.IO.File, probably so it cannot clash with a File helper on the Ui class. The drop test puts both files in one directory, and they have distinct names, so they do not overwrite each other.